Across the game code, event slots, player state slots, counters and event flags are read and written through raw integer indices. Examples are `state_[0]`, `eventList_[48]`, `eventList_[43]`, `StartEvent(61)` and `StartEvent(62)`. Nothing at these call sites says what a slot means. That makes the code hard to read and easy to get wrong when someone edits it. Every such access should say what it refers to, such as the sponsor contract count, the night-opening event or the sold-out event. Game behaviour must not change at all.

In this file, player initialization clears `state_`, then writes 1 into slot 0 and sets the worker slot and the two wall slots using named indices. So the same array mixes readable names with a bare 0. In `Process`, the hourly check reads and triggers `eventList_[48]`. It fires once the time zone is 3 and a piste building's model has `buildPisteType_ == 0`. Further down, a dark room triggers `eventList_[43]` through `CheckEvent` and `StartEvent`. The wairo ticket handling picks `StartEvent(61)` when `moi == 1` and `WairoTicket.IsAllNoUse()` hold, and `StartEvent(62)` otherwise. A reader has to know from elsewhere that 48 is the night-opening event, 43 the first sold-out event, and 61/62 the first and repeat ticket events.

I'll give each of these a name next to the data it indexes. Player slots and flags get names on `Player`, and event slots get names on `EventData`. The literals are then replaced at every use. I'm not wrapping access in helper methods. Keeping the array indexing means each call site keeps its exact control flow, so reviewers only need to confirm each name resolves to the old number. The same replacement has to happen in the forms and other classes that index `state_`, `count_`, `eventList_` or call `CheckEventFlag` and `EventFlagOn` with literals, so the meaning stays the same everywhere.

The main risk is a wrong number behind a name, for example mixing up the two ticket events. That would silently change which event fires. A small test should pin each new constant to its previous numeric value: the contract slot to 0, the night-opening event to 48, the sold-out event to 43, and the ticket events to 61 and 62. A freshly initialized player should still have 1 in the contract slot.